The auto-step run state and the vessel volume types use names that no longer match the names used across the rest of the product. The paused state of an auto-step run should be called "Pausing". The volume types should be called "Manual" and "Adaption". Nothing about how pausing, resuming or stepping behaves should change. The goal is that every layer reports and checks these states under one consistent set of names.

In RepMgr, AutoStepNext and AutoStepPrevious return false unless AutoStepManager.Instance.RunningState is Paused or Running. Before the jump, if the run is Paused they call Continue, so stepping from a pause also resumes the run. The manager uses the same member in four places: Pause moves Running to it, Continue moves it back to Running, Jump accepts it alongside Running, and the wait loop holds the timeout while in it. Once the enum member is renamed to Pausing, every one of these comparisons has to follow. The meaning stays the same: Pausing is the state a running job enters when paused, not a transition half-way there.

I could keep Paused as an obsolete alias with the same value, but then two names would mean one state and the checks could drift. A clean rename is better. If the state crosses the NNG link by name rather than by number, the front end probably has to agree on the new name, and I still need to check how it is serialized. The VesselVolumeType renames from Custom and AutoDetection belong to the same sweep. The tests should pin down that Pause yields Pausing, that Continue and a step from Pausing return the run to Running, that only Manual passes the volume through, and that Adaption maps to -2.